The tool-menu tests leave the projects they create behind. Each run keeps one new project and deletes only the one kept before, and the other main-window tests clean up nothing. Test projects should no longer pile up in the tree and library, so the tree keeps room below its nodes.

Right now ToolMenuTests implements IDisposable by itself. It counts the tree's root nodes in its constructor. In Dispose it presses OK on a modal, deletes through the tree menu the project it kept last time, keeps a static reference to the newest node, and saves if button_Save is enabled. That keeps one project alive across tests and depends on the modal and the menu's 删除 path. Other subclasses of MainWindowTests get no cleanup at all. Meanwhile NewComponent switches to the 明细表 tab and saves before it makes a project, which is really cleanup from the previous test.

I'll move the cleanup into MainWindowTests. It records the names of the projects present at construction. On Dispose it switches to 明细表, saves if needed, and then, for every root node whose text is new, deletes its directory under lib and removes the node. Comparing names rather than counts catches several new projects, not only the last one. I take a snapshot with ToArray before removing nodes. Deleting through the file system skips the modal. That makes ToolMenuTests' Dispose, its fields and the pre-save in NewComponent redundant, so they go. A test should check that after any test the tree's node names and the library folders match their state before it.